Some names in this panel say the wrong thing. The handler registered for the PlayerLevelChange event is called OnLevelUp. That is easy to confuse with the level-up button action, and with the OnLevelUp methods other panels have. The level-up button callback also builds a UILevelUpPanelData in a local called levelupPanel, which reads as if it were the panel itself and not its data. The names should say what each thing is, so that readers can follow the event wiring. Behaviour must not change.

Right now the panel registers OnLevelUp for EventEnum.PlayerLevelChange in its setup and unregisters it in teardown. OnLevelUp reads level_max from MissionTemplate for the current mission. The name suggests the method runs only when the player actively levels up. In fact it runs on any PlayerLevelChange notification. Other panels also define their own OnLevelUp, one of them taking the level as an argument, so a search for that name returns unrelated code. In the BtnLevelUp click handler the local levelupPanel holds a UILevelUpPanelData. Its levelKey is built from CurMissionId * 1000 + Level, and the local is passed to UIMgr.OpenPanel<UILevelUpPanel>. Calling data "panel" is misleading.

I'll rename the handler to OnPlayerLevelChange so it matches the event it answers, and the local to levelUpPanelData. The method is private, so its callers should be only the Register and Unregister calls for PlayerLevelChange. Both must be updated together, or the event system keeps or drops a different delegate. A mismatch there would leave a dangling subscription after teardown. I should search this file for any other direct call to the method. The local is used only for the levelKey assignment and the OpenPanel call. I'm not changing the method body or the key formula. The other renames in related panels, such as the misspelled OnFlus* methods and the guide data locals, are the same kind of cleanup and go alongside this one.

Nothing should change at runtime, so a test only needs to confirm the subscription pairing. It should check that after setup a PlayerLevelChange notification reaches the renamed handler, and that after teardown it no longer does. It should also check that clicking BtnLevelUp still opens UILevelUpPanel with the same levelKey.